The nested class in the setup wizard form that lists the projects loaded in the solution is named `j`, and its back-reference to the form is named `ax`. These names say nothing about their role, which makes the wizard code hard to read and maintain. They should get descriptive names, with no change in behaviour.

Today `j` implements IEnumerable<IVsHierarchy>. Its GetEnumerator asks the owning form's serviceProvider for SVsSolution, then calls GetProjectEnum with EPF_LOADEDINSOLUTION to walk the loaded projects. The form creates it in a property getter as `new j(-2) { ax = this }`. The constructor takes an int state that is ignored; the comment says enumeration always starts at the first project. The summary comment already says what the class is, but the names do not, so anyone reading the property has to open the class to find out.

I'm renaming the class to LoadedProjectList and the field to owner. The only other use I know of is the property getter, so that must be updated to `new LoadedProjectList(-2) { owner = this }`. I'm leaving the unused constructor parameter and the -2 argument alone so this stays a pure rename. Removing them would be a separate cleanup. Both names are private to the form, so nothing outside it should be affected, though a quick search for other references is still worth doing. A test only needs to show that the property still yields the loaded projects as before.